When a lightning strike event is registered, the item event id is chosen with bare numbers that merely mirror the EVENTID_LIGHTINGSTRIKE_BC, _BCLP and EVENTID_SHORTCIRCUIT constants, and a comment asks people to keep them in step. If the constants change, the ids silently diverge. The ids should always follow the constants.

Right now the lightning strike handler in AIEventManager starts itemAIEventID at 0. It switches to 1 for AIEventLightingStrike.TYPE.COMPONENTS_LP and to 4 for SHORT_CIRCUIT, then passes the value to AddAIEvent. A comment says 0, 1 and 4 match EVENTID_LIGHTINGSTRIKE_BC, EVENTID_LIGHTINGSTRIKE_BCLP and EVENTID_SHORTCIRCUIT. That duplication is the whole problem. Nothing enforces the match, so any renumbering of those constants breaks this path without a compiler error.

The fix is to use the constants directly and drop the comment, which no longer has anything to guard. I'm not adding a lookup table or a switch expression. The existing if-chain is simple, and the only issue is the magic numbers. Behaviour doesn't change as long as the constants really are 0, 1 and 4, and the comment asserts that they are. A test should check that each TYPE value produces the matching constant as the item event id passed to AddAIEvent. Any type other than COMPONENTS_LP or SHORT_CIRCUIT falls back to EVENTID_LIGHTINGSTRIKE_BC.